The equipment filter-and-sort dialog reads its saved button states differently from the rest of the filter code, which reads through ComUICtrl. It should restore filter and sort buttons the same way, so that reopening the dialog shows the states the equipment list actually uses.

Right now SetBtnState calls GetArray on the key string itself, passing DefaultFilter or DefaultTaxis. The factory base class reads its states with ComUICtrl.GetArray(FilterKey, DefaultFilter), and its filter and comparer are built from those. FilterAndTaxisPage saves states with ComUICtrl.SaveArray under the same keys. The dialog is the odd one out. It probably depends on a string helper that no longer matches this setup. I want the read that fills the buttons to be the same call as the save path and the factory. That way the dialog and the list cannot disagree.

The factory also has FilterState and TaxisState properties that would give the same result. Calling ComUICtrl.GetArray with the key and default directly works just as well and mirrors the save side. When nothing has been saved yet, the defaults should come back: six highlighted filter buttons, and the first of four sort buttons selected. The hero dialog and any other callers of the old form still need a look.

A test should check two things. With no saved state, the buttons show the defaults. After the states are saved and the dialog is reopened, the buttons show exactly what the factory's filter and sort use.